The starting direction of a track is passed around as bare string literals: "Right", "Up", "Left" and "Down". The track manager sets it from the rotation of the start piece, and the car manager compares against those same spellings to place and rotate cars. A typo on either side would go unnoticed and leave cars unplaced or facing the wrong way. The start-direction values should have one shared definition that both sides use. The local variable also has an unclear name, starting_kldir, and should say what it holds.

Today the track-building code starts starting_kldir at "Right". For the start piece it then reassigns it from rotatesArray[i]: 0 gives Right, 1 gives Up, 2 gives Left and 3 gives Down. The value is handed to CarManagers[0].setCarsPosition in both branches, whether the car managers already exist or are looked up from "Car1". In CarManager, two places compare startLineDir with Equals against the same four literals, picking lane offsets and zrotation values of 0, 90, 180 and 270. The only thing tying producer and consumer together is matching spelling, so the contract is fragile.

I'll point both sides at the shared constants in RaceCentral.Enums, namely RIGHT, UP, LEFT and DOWN. I'll also rename the local to startingDirection. I'm keeping these as string constants and not switching to a real C# enum or an int. The setCarsPosition signature and the Equals checks already take a string, so constants remove the duplication without touching the method contract or any other callers. A proper enum could come later. The constants must hold exactly the strings used today, so nothing that still compares to the old literals breaks.

Edge cases stay as they are. If rotatesArray holds anything outside 0 to 3, the direction keeps whatever value it already has, which starts as Right. Both call sites of setCarsPosition need the renamed variable. A test should check that each rotation 0 to 3 produces the direction that makes CarManager apply the matching zrotation, and that the default start piece still places cars facing right.